This file in the statistiche area has a pile of using directives that nothing in it uses. They cover fingerprint and hardware APIs, media, Java.Util, Android.Util, ruote and previsioni namespaces, and static imports of ruote adapters. The clutter hides the file's real dependencies. It also keeps links to unrelated parts of the app. The header should list only what the file actually uses, and the build should stay unchanged.

At the top, the file imports several namespaces it probably does not use. These are Android.Support.V4.Content, Android.Util, sistemi_free.ruote, sistemi_free.F.previsioni, and static imports of AdapterClasse_posizione_ruote and ClasseAdapterPrevisioni. It also pulls in the fingerprint and hardware namespaces, Android.Media and Java.Util. I plan to drop all of these and keep the ones the body relies on: Design.Widget, V7.App, Views, Widget, AppCenter, Java.Lang, Drawables, V4.App, V4.Widget, V7.Widget and the static View import. The same cleanup is happening in sibling files, so I'll follow the same approach here rather than reorganizing anything.

Before deleting anything, I need to check the body. A static import can quietly supply nested types or members, so I'll confirm that no unqualified name depends on the ruote adapters or previsioni. Java.Util also has to go carefully. Removing it can change how a name like Random or Timer resolves against System.*, which could break the build or quietly bind to a different type. The real test is a clean compile with no new ambiguity errors. Runtime behaviour should stay the same.